The agent's test methods carry "JobNN_" prefixes, such as Job01 through Job11 in one class and Job12 through Job14 in another. The numbers suggest a run order and a grouping that the tests do not actually follow, and three different inspection tests share the Job12 prefix. The test list is therefore misleading and hard to read. I want every test named only for the behaviour it checks. That way a reader, or a failing-test report, shows what broke without implying a sequence, and new tests can be added without renumbering anything.

Today each [Fact] in these classes starts with a job number and an underscore, followed by a readable sentence. Examples are Job01_AddiniWritesTheAgentIniAndAStartWithoutItEndsQuietly and Job11_UnsupportedCommandsSaySo. In the companion class the prefix is used loosely. InspectionReadsTheCardAndThePassport, InspectionShowsCardAndPassportStatus and InspectionSetsThePortAutoStartAndPause are all labelled Job12, so the numbers are neither unique nor a real index. Each test already shares state through the fixture, for example AgentFixture.Port, rather than relying on an earlier numbered test. The prefix is probably leftover scaffolding that reads as an ordering contract the runner does not honour.

I could renumber the tests to make the prefixes unique and sequential. That would keep the false hint of ordering and force churn whenever a test is inserted. I could also add an explicit ordering mechanism so the numbers mean something. That would couple independent tests together and hide ordering bugs. Dropping the prefix and keeping the descriptive sentence already in each name is the smallest honest fix. The method bodies stay exactly as they are, so this is a rename only.

Before I rename, a few things need a look. If the project has a custom test-case orderer that sorts by method name, removing the prefix would change execution order. That matters for tests like the Addini one, which deletes RENBEVO_Agent.ini and restarts the agent without it. I also need to check any build scripts or filters that select tests by the "Job" prefix, and any documentation that refers to tests by number. The rename has to cover both classes together, so the convention ends up consistent across the suite. I also have to confirm that no two names collide within a class once the prefixes are gone.

Because nothing behavioural changes, there is no new assertion to write. The check is that the suite still discovers the same number of tests, each under its new unique name. The results should match what the prefixed names produced. If any test only passed because of a name-based order, this is where it would surface, and the proper fix would be to make that test set up its own state.